When WeatherRegistry is installed, weather-toggled objects in TogglePerWeather act on two different ideas of the weather. Animator triggers match the registry's weather name, but disabling still checks the base game's weather. That lets registry-only weathers show the wrong objects. Both triggering and disabling should follow the registry's current weather.

Right now WeatherRegistryCheck fires the animator trigger when preferredState.ToString() equals WeatherManager.GetCurrentWeatherName for the current level. The disable branch instead calls WeatherMatches(), which looks at the base game's weather. So with a custom registry weather, or any case where the registry name and base enum differ, an object can stay active when it should be hidden, or be hidden when it should stay. The fix is to make the non-animator branch compare against the same registry name: deactivate when preferredState's name differs from GetCurrentWeatherName.

I'm keeping the structure as is. The animator path still only triggers on a match, and non-animators are only ever disabled, never re-enabled. The comment needs rewording to say the name rule applies to both triggering and disabling. Calling GetCurrentWeatherName twice is harmless, though caching it would be cleaner. I should check whether WeatherMatches has other callers before deciding whether to leave it. A test should pin down that a non-animator object with a matching registry name stays active, and one without a match is deactivated.